The destroy check's IsCan method names NewBuild.GameDesignerData.NewConstructionsValue by a partly qualified path. Inside DefaultNamespace.CheckForDestroy, that path may bind to the wrong NewBuild or fail to compile. It should always mean the top-level type, with no change in behaviour.

Today IsCan takes a Data.NewBuildValue, a NewBuild.GameDesignerData.NewConstructionsValue and a GameObject. It allows the removal when the grid cell one step above the piece (value.Position plus _settings.Grid times Vector3.up) is empty, or when _freeObjectsChecker.CanBeDeleted says the piece is free. The logic is fine. The weak spot is the lookup of the NewBuild qualifier. C# resolves it by searching outward from DefaultNamespace.CheckForDestroy, so any type or namespace called NewBuild that is reachable from an enclosing namespace, now or later, would be picked before the root NewBuild namespace. The result would be a compile error or a silent mismatch with what the callers pass. Anchoring the name with global:: makes it resolve from the root every time, whatever gets added nearby.

I could add a using alias at the top of the file instead. That adds a name for a single use, and the alias could collide just as easily. Renaming the clashing symbol would touch other code. The global:: prefix is local and explicit. Data.NewBuildValue also resolves relatively, but I leave it as it is unless it turns out to be affected too; that still needs a look. No callers change, because the parameter type is the same. The check is that the project builds and that IsCan still returns true when the cell above is empty or the piece can be deleted, and false otherwise.